The application hardcodes c:\DraviNix\ as its base folder for settings, tickets, layouts and temp files, so it cannot run on non-Windows machines such as Linux test and CI hosts. Off Windows those folders should resolve under the current directory, and Windows behaviour must stay unchanged.

Right now Settings.Uri is a const string set to c:\DraviNix\, and other places build paths from their own copies of that literal. These include the ticket and pending-ticket folders in ParameterBL, the saved-layout folder, the Layouts folder set at startup, the grid SaveView/LoadView files and the temp folder for attached documents. On a non-Windows system "c:\DraviNix\Tickets\" is not a usable path, because backslash is not a separator there. I want one helper that takes the Windows-style path and returns it unchanged when Path.DirectorySeparatorChar is '\\'. Otherwise it replaces the c:\DraviNix\ prefix with Environment.CurrentDirectory plus "/" and turns the remaining backslashes into forward slashes.

Uri has to change from a const to a computed static property, because the value now depends on the runtime. Any switch cases, attribute arguments or default parameters that use it as a const will need checking. The replacement is case-sensitive and matches only the exact lowercase "c:\DraviNix\" prefix, so every caller must pass that spelling. The temp call passes "c:\DraviNix\temp" with no trailing separator, and that still matches. The ParameterBL static fields read the current directory once, when they are first initialised, so a later directory change will not affect them. A test should check that the Windows input comes back unchanged on Windows, and that elsewhere it maps to the current directory with forward slashes and keeps any trailing slash.